The network test with a second player covers movement and B's hits on host planes, but it never checks that a remote player can man a gun seat. We need coverage showing that when player B takes the aft gatling, B's aim and firing show up on the host: the turret turns to B's yaw, shots spawn, and the seat is marked in use. The plane-kill part of the test should also stop depending on one particular Duster view or on an exact kill count.

Right now the test moves B's avatar and then picks the first view whose prefab is the Duster constant. It sends a hit event for that view, asserts the Duster kill count is exactly 1, and then checks that the view comes back destroyed. Nothing covers a remote player using a turret. I want to find the Aft_Gatling object and its GunSeat, then take the mount's view id from its remote object's MyView. Over Sync I send field values that look like a yaw of 30 (v12 "0,30,0"), fire on (f0 "1") and an int i100 of 20. Then I send a lock on that mount. After 1.5 seconds the yaw transform should read between 29 and 31 degrees, a "Gatling shot(Clone)" should exist among the scene objects, and the seat should report InUse. I turn firing off and wait 6 seconds before going on.

Firing the gun probably kills Dusters or alters planes on its own, so the kill-event section has to be sturdier. The first Duster view may already be dead, and the count may go above 1. So I pick the plane from the live Dusters: it must have a Target with life above 0, and I use its MuseRemoteObject view id. The kill assertion becomes at least 1 instead of exactly 1. The destroyed check compares against that id directly.

The timing is tied to mission time. The later 108-second wait before the end check may need another look, because I am adding about 7.5 seconds earlier in the test. The helpers I lean on, Planes and SceneObjects, should also be checked to confirm they return what I expect.